Calculate_StatByEnum builds a calculation step for the context's stat type and then discards it. Callers cannot see the step's values, so they cannot inspect or record how a stat was worked out. The method should hand that step back to the caller.

Right now Calculate_StatByEnum is void. It creates a local StatCalcStep tagged with the index i and switches on the stat type in the context. It passes the context and the step by ref into the matching formula, such as Calculate_MagicDamageBuff, and then the step goes out of scope. Only the changes made to _context survive. Whatever the formula wrote into the step is lost. For an unmatched stat type, the step that would be lost has zero values.

The smallest fix is to return the step. I'll change the return type to StatCalcStep and return it after the switch. The other option is adding an out or ref step parameter. That would break every call site. A return value keeps existing calls compiling, since they can just ignore the result. It also keeps the default case's zero-valued step meaningful. I'll update the doc comment to match. A test should check that the returned step carries the given i, has the values the matched formula sets, and is zero for an unhandled stat type.